SimulationProgressAsync does not stop its simulated progress loop when the real work finishes. The loop keeps reporting after the call returns, sometimes even after 100 has been reported. Once the process completes, no further progress values should be reported, and 100 should be the final report.

Right now SimulationProgressAsync starts SimulationProgress with the caller's cts and runs process(cts.Token). It awaits Task.WhenAny on the two tasks, then awaits processTask. The existing comment admits the problem: the progress loop keeps going until it reaches 95 or cts is cancelled. So after we report 100, the loop can still push lower values. Cancelling the caller's cts to stop it isn't acceptable, because that source belongs to the caller. Instead I'll give the loop a linked CancellationTokenSource. Caller cancellation still reaches the loop, and I can cancel it myself in a finally after processTask completes or faults. Then I await progressTask before reporting 100. I'm assuming SimulationProgress exits cleanly on cancellation. If it throws instead, awaiting it in the finally would hide the process's exception, and that needs a look. The pause path awaits AsyncManualResetEvent.WaitAsync with the token, so a cancelled wait there must not cancel the shared task that other waiters use.

The test should wait a while after the call returns. It should then confirm that the last reported value is still 100 and that nothing arrived later.